In DeckManager, the method that moves a played card into the history grid keeps the new history object in a variable named `go`. The name says nothing about what the object is. It should get a descriptive name so the history logic reads clearly, with no change in behavior.

Right now the method hides `_card` and then creates a child of `historyGrid.gameObject` from the `cardHistory` prefab with `NGUITools.AddChild`. It stores the result in `go`. It then names that object with the zero-padded `historyCount`, increments the counter, copies the sprite name from `_card`'s `UISprite` and calls `historyGrid.Reposition()`. A reader has to work out from the code around it that `go` is a history entry, which is harder below, where the comment talks about entries and destroying the oldest ones.

I'm renaming the local to `historyEntry` and updating its three uses: the assignment, the name set and the `GetComponent<UISprite>()` call. A local rename is enough, and moving this into a helper would be more churn than the problem needs. Nothing else in the method depends on the name, though I'll check that no later line in the method still refers to `go`. Behavior is unchanged, so no new test is needed. Existing play-order checks of history naming should still pass.